In the LevelEngine pirate setup branch, the starting cargo array for pirate units has the unclear name `gama`. It says nothing about what the array holds, which makes the spawn code harder to read and maintain. The variable should get a descriptive name. Gameplay behaviour must stay exactly the same: same cargo types, amounts and transfers.

In the branch where the player is a pirate, the code builds a three-element array of MCargo.CargoBox: ShipParts 250, Stemmater 6750 and Chemical 7000. It then loops over startPirateUnits. For each entry it assembles a unit at comSpawn, passes that same array to the unit's CargoTransfer, attaches an AIPSpawn loading the CompEasy.xml tiers, and shifts comSpawn by 15 on x. The only problem is that the array is called `gama`. The name is unclear and tells a reader nothing.

I'll rename it to `pirateCargo` at its declaration, at its three element assignments, and at the CargoTransfer call inside the loop. It is a local, so nothing outside this block refers to it, and no other changes are needed. I'm deliberately not touching anything else here, such as pulling the cargo values into settings or building a fresh array per unit. Every unit still receives the same array instance, exactly as it does now. Whether CargoTransfer copies or mutates its argument is a separate question and could be checked later. Because this is a pure rename, the only check is that the code compiles and pirate units still spawn with the same cargo.